Once a pointer gesture on the page view has begun, its recorded state is fixed. The start point, the active resize handle, the aspect-lock choice and the neighbour and drop-zone lists cannot be updated while the drag is in progress. The view needs to adjust these mid-gesture, and to commit the result as a single undo step, so that gestures behave correctly.

The gesture-state class nested in MainView sets Neighbours, Zones, StartX, StartY, Handle and KeepsAspect through init accessors. They can only be filled when the object is constructed. Marquee and FreeAspect are already settable, which suggests the class was always meant to be partly mutable during a drag. The view probably now needs to re-anchor the start point, pick or change the handle, toggle aspect locking, or refresh the neighbour and zone lists after the gesture object exists. Rebuilding a new object each time would lose the Moving list and anything else already accumulated. The simpler option is to turn those accessors into set and keep the single instance.

The Moving list stays init-only because it is mutated in place. Handle keeps its -1 default meaning no handle, so code that updates it must still write -1 when no handle applies. The view model's SetPropertiesAsync becomes public so the view can apply several attributes as one undo step. A test should show that changing these values mid-gesture affects the outcome, and that the edit undoes in one step.